The write-back of the model-setup group sends the flash version back to the device along with the settings the user can actually change. The flash version is a device property, so it should only be read and never written back. The class summary should also list it among the read-only values.

The Write method for the model group fills bd32Array from axonModel. Alongside the editable settings (ModelSize, FlightStyle, SetupWizardStep, MountingOrientation, RotationDirection), it also puts FlashVersion at INDEX_FLASH_VERSION. The flash version describes the firmware on the unit. Writing the cached model value back at least risks overwriting what the device reports, and it treats a firmware property as if it were user-editable. The fix is to drop that single Put and leave reading alone, so the Update side probably still fills FlashVersion from ee[INDEX_FLASH_VERSION]. I also update the class summary, which already lists diagnosis, vibration result and gyro availability as read-only, so that it names the flash version too.

I'm not removing the property or the index constant, because reading still needs them. After this change, the bd32Array byte at INDEX_FLASH_VERSION keeps whatever it held before the write, so I should check how the buffer is prepared before writing. A test should check that a write leaves that byte unchanged even when axonModel.FlashVersion differs from it, and that the other fields in the group are still written.